In the scene test harness, a script exception is logged by the engine and play continues, just as in Unity. A test can pass while its scripts threw. Any test whose scripts throw should fail, so that hidden script errors are reported and not ignored.

The engine's `Debug` records what a script throws in `Debug.Exceptions`, but `SceneTest` never looks at it. The constructor clears `Debug.Messages` and the game's statics, so exceptions left over from one test can also bleed into the next. I'll clear `Debug.Exceptions` in the constructor and make `SceneTest` implement `IDisposable`. Xunit calls `Dispose` after every test, so asserting `Debug.Exceptions` is empty there covers every test without each one having to remember. I make it virtual because subclasses already have their own teardown. `PrivacyTests` currently declares `IDisposable` with its own `Dispose`. It has to become an override that still stops its server and clears `UNITY_HOST_MAP` before calling `base.Dispose()`, so that the check also runs for it.

Turning this on will probably expose tests that were passing over thrown exceptions. The `TutorialTests` cases look like candidates. The equip tutorial case probably needs an item in `PersonResources` and should check the panel really stays empty. The smoke case should let a finite, non-looping particle system run out on its own instead of being stopped by hand. Other suites still need a look.